The settings screen hard-codes the numeric VK ids of our game group and the VK game group in several places: the join-complete handler and the two join popups. If an id ever changes, every copy has to be found and edited by hand, and a missed copy means a join that never flips the button to "Move". The screen should take these ids from the single definitions the VK controller keeps.

Right now vkController_OnJoinGroupComplete compares the incoming groupId against the literals 104124284 and 78616012 to decide which button gets rewired. The popup Yes handlers call VkController.Instance.JoinVkGroup with those same literals, once as an int and once as a long. The link between "we asked to join this group" and "the completion for this id switches the button and label to Move" holds only because the numbers are typed the same way in separate places. My plan is to use VkController.OUR_GAME_GROUP and VkController.VK_GAME_GROUP everywhere instead. Because this file is the only one that changes, those constants probably already exist on VkController. I still need to check that their values match the literals exactly and that their type works both for the long comparison and for each JoinVkGroup parameter. If the first parameter is an int and the constant is a long, the call will not compile.

I could add private constants here instead, but that just makes a second source of truth next to the controller's, so I won't. Behaviour stays the same. Listeners are still cleared before the open action is added, and the popup still only closes on Yes, waiting for the completion event. A test should show that accepting each popup requests the matching id, and that a completion for that id rewires the right button and sets its label to "Move".